When the plaintiff is the husband, the export writes the husband's distribution fields from the wrong side. DistribPer_H and DistribAmt_H should reflect the husband's share: his stored percentage, and the complement of the stored amount. Wrong values mislead anyone reading the exported case about who gets what.

Today the export in CaseManager picks the "H" party's values by testing whether `GroupAttorney.PlaintiffIs` equals `Common.PlaintiffIs.Defendant`. Only then does it take `DistribPer_H` from `DistribPer_P` and write the complement of `DistribAmt_D` as `DistribAmt_H`. The comments say H comes from P or D depending on which side the plaintiff is. So the question is whether the plaintiff is the husband, not whether the plaintiff "is" the defendant. With the current test, a husband plaintiff drops into the else branch and gets the wrong side's percentage and amount.

I change both conditions to compare against `Common.PlaintiffIs.Husband` and update the comment to match. Both must move together, or the percentage and amount would come from different sides. The complement rule stays as it is: 100 minus the value for `DistributionType.Percent`, otherwise the complement against the amount subject to distribution. A test should export a case with a husband plaintiff and one without, under both percent and amount options. It should check that `DistribPer_H` and `DistribAmt_H` come from the expected side, including the 40 to 60 and 4000 to 6000 examples in the comment.